The array-view type used across the TLS code is called `tzply`. That name says nothing about what the type is, so anyone reading OneOrMany, the extension classes or the client hello code has to look it up to learn that it is a view over part of an array. The type should have a descriptive name that says it is an array slice. The change should reach every signature, field, cast and doc comment that refers to it, including OneOrMany's conversions and enumerator. Behaviour must stay exactly the same. The point is readability, so this is only a rename.

OneOrMany holds nothing, one item, or an array. It uses the view type `tzply` in several places. The `qzdkg` property wraps the backing array `ynqqe` in a new view. An implicit conversion builds a OneOrMany from a view through the view's `dtjxj()`. An explicit conversion casts `ynqqe` back to a view. The nested enumerator keeps a `tzply<T0>.krvfz` and gets it from `qzdkg.fyqxn()` when the value is an array, or uses the default otherwise. The file header comment and the `<see cref>` on `qzdkg` also name the type. The name is meaningless, and it spreads into signatures such as `dwtin.zmbkm`, the ALPN extension constructor and the signature-algorithms extension. That is why it is worth renaming. The type's own members also have unclear names, but I leave those alone for now so the change stays small and mechanical.

I am renaming the type to `ArraySlice<T>` and leaving every call the same. In this file that means the property type and its constructor call, both conversion operators, the enumerator field and its `default(...)`, the cref, and the two sentences in the header comment. The header becomes "a ArraySlice view", which reads a bit awkwardly, but the wording is otherwise unchanged. Nothing here changes behaviour. The enumerator still copies the owner when it is created, and empty values still start finished through `lhfrp`. The same rename probably also covers `snefs` becoming `Optional` in the client hello context, because those files are touched at the same time.

The type's own declaration and every other use across the project still need a look. A stray `tzply` in code will fail to compile, so the build itself checks the rename everywhere but the comments. No new test is needed. The existing tests should pass unchanged, especially the ones that enumerate an empty OneOrMany or a zero-length array, round-trip the conversions, and cover ALPN encoding and decoding.